Opening a resource tile's gold view can crash or give a nonsense elapsed time when no gather speed is known yet, either because no gold info reply has arrived or because nobody is gathering. Selecting a tile with no resource info selected also dereferences a null. Both paths should degrade quietly instead: zero elapsed time, and no march lookup.

The elapsed-time calculation divides the difference between resInfo.Store and resRemain by resSpeed whenever resInfo is non-null. Until a gold info reply arrives, or while nobody is gathering, resSpeed is presumably zero. That means an integer divide fault or a meaningless cast from an infinite or NaN float, depending on the type. The sensible answer in that state is that no time has gone, so I also require resSpeed to be greater than 0 and leave storeTime at 0. I also leave Store untouched in that case. Overwriting it with resRemain before any speed exists would just lose the baseline. The existing comment about a second click yielding 0 is worth expanding, since the gold view advances its collectors' amounts in place and each click should add only the time since the last.

Separately, in the flag-handling branch, resInfo.marchInfo is assigned from GetResPlayerID before the null check on resInfo, so the check is useless. I move the assignment inside the check instead of adding a second guard. A test should cover a zero speed giving storeTime 0, a positive speed giving the expected quotient, and a null resInfo not throwing.